The private helper that this BIOS settings data class's GetHashCode uses to fold each string property into the hash is called GetValue. That name suggests it returns the setting's value, but it actually returns a hash contribution: 0 for a null or empty string, otherwise a hash of the string. Anyone reading GetHashCode has to open the helper to see what it does. It should have a name that says what it does, as part of a wider pass that tidies unclear names. Hash results and equality behaviour must not change.

GetHashCode runs inside an unchecked block. It seeds the hash from the helper's result for SecUUID. For each later field it multiplies the running value by 397 and XORs in the next contribution. String properties such as SecFB, RunPowMgmt, ChasisSN, FASTBOOT and Version go through the helper. The integer fields BIOSAPS, POSTPS and VMS are XORed in directly. The helper returns 0 when string.IsNullOrEmpty is true. Its doc comment says other strings use their own hash code, and that null and "" may share a hash even though Equals treats them as different.

The only problem is the name. GetValue reads like a getter, so the long run of "hashCode * 397 ^ GetValue(X)" lines looks as if raw setting values are being mixed in, not hashes. A name like GetStringHash states the input type and what comes back, and it sits clearly next to the int fields that are mixed in without a call. Other parts of the same cleanup do similar renames. In the provider, a lookup variable called idx becomes setting. The misspelled DISCRIPTOR constants become DESCRIPTOR. So this fits one consistent naming pass.

The code suggests a couple of alternatives that I am choosing not to use. I could drop the helper and inline each call as the property's null-conditional hash with a fallback of 0. That would make the empty string hash to its own string hash instead of 0, which quietly changes the result for "". I could also move to a combined-hash utility, but that would change every hash value and the field ordering semantics for no gain. Renaming in place keeps the 397 multiplier, the field order and the null/empty-to-zero rule exactly as they are.

The method is private, so nothing outside the class can call it by name. Inside the class I still need to check that every call site is updated, not just those in GetHashCode. I also need to confirm that no existing member already uses the new name, which would make the new name ambiguous. The doc comment above the helper describes behaviour rather than naming the method, so it stays accurate as written. The integer fields keep their direct XOR.

Equality is untouched. Equals presumably still compares the strings ordinally and still treats null and "" as different. The hash sharing between those two stays allowed, because the helper's body does not change. Since the computation is identical, any hash that was previously stored or compared in memory, for example in a set used to detect changed BIOS settings, gives the same value afterwards.

A test should pin the behaviour the rename must not disturb. Two instances with identical properties should hash equally. An instance with a null property should hash the same as one with "" in that property. Changing a single string field, or one of the int fields BIOSAPS, POSTPS or VMS, should normally change the hash. If there is an existing expected hash for a known fixture, it should still match exactly.